The doc comments on the cue and playback property fields still name enum values in an old all-caps style (FADE_IN, NONE). The enums are CueProperties.FadeIn and EditorPlaybackProperties.None. The comments should name the values as they are spelled today, so readers can find them and the docs stay accurate.

Two XML summaries in this editor controller describe starting values. The summary on previousSelectedCueProperty says it starts at FADE_IN, and the one on selectedPlaybackProperty says it starts at NONE. The initializers right below them use CueProperties.FadeIn and EditorPlaybackProperties.None, so the comments use spellings that match no member in the code. A reader searching for FADE_IN gets nowhere. I will change the two summaries to FadeIn and None so the prose matches the initializers. I could turn them into cref links instead, which would catch drift from future renames. But the nearby comments are plain text, so I am keeping the edit small and in the same style.

Runtime behavior does not change. The field names, attributes and default values stay as they are. Other summaries in this file and in related files may still use the old all-caps names, so a search for FADE_IN and NONE is worth doing. No test applies beyond confirming the build still produces clean XML docs.